When a list of PresentationChart is extended or assigned from another value, the wrapper has to tell whether the source variant holds the object itself or a struct wrapper around it. The current check is unreliable, so it should test explicitly for an object variant.

Both PresentationChart list paths in this file compare srcPtr->Kind with default(VariantArgKind). Whenever the kind differs from that value, they read Value as a GCHandle to an ISiApiStruct and unwrap its Target. But default(VariantArgKind) is simply the enum member with value zero. Nothing guarantees that member means "object". If Object is not the zero member, a real object variant gets cast to ISiApiStruct and the call fails. A struct-wrapped value of kind zero would be misread as well. The test should ask the actual question directly: is this an object variant?

Comparing against VariantArgKind.Object does that and matches the condition the other list wrappers are moving to. Those had drifted across VariantKind.PyObject, VE_Obj, ImplicitGCHandlePtr and others. I keep the inverted != form here and only swap the constant, so both branches keep their meaning. A test should pass both a plain list (object kind) and a struct-wrapped value through both PresentationChart paths and check the contents that result.